Several main menu actions do nothing or only half work. On a first launch the player does not reliably start with the intended coins and two of each power-up. The interstitial and developer ad buttons never reach the ad object. The Facebook button opens nothing. Opening either store does not tell the store which panel to go back to. The button click sound ignores the sound setting. The menu should do what each button promises, and the menu test suite should cover settings, outgoing links, stores and ads so these gaps stay closed.

Today `main_menu_1.Awake` is empty, so first-run preferences are only written if something later gets around to it. `show_ads` and `show_developer_ad` check `ads_obj` (and `read_date.dev_release` for the latter) and then do nothing inside the check. `fb_link` has an empty body, and there is no Facebook address among the `links` statics. The store panels get a `prev_panel_rec` message from the menu, but nothing on them receives it, so Unity logs "has no receiver". The scene builder's main camera carries an `AudioSource` but nothing that decides whether a click should play.

For the fixes, I call `set_player_prefs` from `Awake` so defaults exist before `Start` reads them. The two ad methods send `show_interstitial` and `show_developer_ad` to `ads_obj`, following the pattern the existing null checks already set up. `fb_link` opens a new `links.fb_link`. A small `store_panel` component stores the panel handed to it in `prev_panel`. A `click_sound` component on the camera plays the `AudioSource` only when `PlayerPrefs` "Audio" is not "yes", since "yes" means muted here. I keep these as `SendMessage` targets rather than having the menu reach into the ad or store objects directly, because the menu already talks to them that way. The scene builder has to attach `store_panel` to each store and `click_sound` to the camera.

In the test file, I add a `Shown` helper that reads the sprite name off a named object's `Image`, alongside the existing `Active` and `Label` helpers. The first-start test should also assert `total_coins` of 5 and `air_strike_count` and `medic_pack_count` of 2. I still need to check that `set_player_prefs` writes exactly those values only on a real first run, so that `LaterStart` does not overwrite progress.

The settings test opens the settings panel and checks that the click there produces "AudioSource.Play on Main Camera". It then toggles music and sound and pins down three things: both prefs become "yes", `GameManager1.isMusicMute` and `isSoundMute` are true, and the buttons show "music_off" and "sound_off". With sound muted, pressing back must produce no "AudioSource.Play" at all. Reopening settings and toggling sound once more should give "no", clear the flag, show "sound_on", and make the back press audible again. This catches a toggle that flips the pref but not the flag or sprite.

The links test presses rate us, both more-games buttons, top new games, privacy and Facebook. It compares every "OpenURL" line, in order, against the expected addresses. Top new games is expected to reuse `more_games_link1`, which I want pinned so a later edit cannot quietly change it. The stores test opens the menu store after choosing a language. It checks that "mstore" is active and "adv_panel" is not, that `prev_panel` is the "main_menu_panel" object itself, and that no "has no receiver" appears. It then opens the header store from mission selection and expects `prev_panel` to be "mission_selection_panel".

The ad test drives banner show and hide, the interstitial and the developer ad, and looks for the corresponding "ads:" log lines from the test ad object. The developer ad only fires when `read_date.dev_release` is true, so I need to confirm the test setup has it on. If it is off, that assertion would fail for reasons unrelated to the message sending.